The "used by" analysis for a type, method or field should only look where the item can actually be used. A private member can only be used inside its own type and the types nested in it, at any depth. Anything else can only be used in its own assembly or in an assembly that refers to it. Searching anywhere else wastes time on large sets of loaded assemblies.

The class I'm working in walks code looking for references. I want the search to skip places where a hit is impossible. So I need three small static helpers. The first gathers a type and all its nested types, recursively through NestedTypes, as the only places a private member can be used. It returns an empty array for a null type. The second finds the assembly that declares the item. For an IMemberReference it goes through the member's DeclaringType; otherwise it casts the item to IType. Both routes use MemberNameFormatter.GetAssemblyReference. The third decides whether an assembly can use another one. That holds when it is the same assembly, or when some module's AssemblyReferences contains an equal reference. I keep ArrayList and typed ToArray to match the surrounding collection style.

The main edge case is an item whose assembly is unknown, where the lookup returns null. I treat it as usable anywhere, so nothing is wrongly filtered out. Only direct references count, because code cannot call into an assembly it does not refer to. Equality relies on the Equals of the assembly and reference objects, which probably compares identity by name and version; that still needs a look. The search code still has to call these helpers. Tests should check that:
- a private member is only searched in its type and nested types;
- an assembly with no reference to the declaring assembly is skipped;
- an item with a null assembly is searched everywhere.